In the accounting-report form's XML load routine, the panel fetched from tab index 2 sits in a local variable named `activ_1`. That panel is the whole balance sheet tab, and the routine uses it for both asset blocks and liability blocks: ВнеОбА, ОбА, ДолгосрОбяз, КраткосрОбяз, the КапРез/ЦелевФин sections, and the itogo3/itogo8 totals. A separate local, `activ`, holds the XML Актив node, so the two names are easy to confuse. I want this variable renamed to say what it really holds, with no change in behaviour.

Right now, after calling the base xmlLoadFromDoc, the routine gets the main element of tab index 2 as a PanelMul and stores it in `activ_1`. It gets tab index 3 as `rasch`. Everything else on the balance sheet is then found through `activ_1`. That covers the ВнеОбА and ОбА blocks via findFirstPanelMulById, the itogo3 and itogo8 total panels via findPanelByTagName, all four loadKapResOrCelFin calls, and the ДолгосрОбяз and КраткосрОбяз blocks. So this is not an "assets, part 1" panel. It is the container for the entire Баланс tab, and itogo8 is filled from the Пассив node.

The name causes two problems. First, it suggests the variable covers assets only, while most of its uses are liability-side. Second, it sits right next to `activ`, the XmlNode for "Документ/Баланс/Актив". A reader can easily mistake one for the other, or think the `_1` suffix means a first of several asset panels. Nothing in the routine fetches an `activ_2`, so the suffix tells the reader nothing.

I'll rename it `balanceMain`. It names the tab by its content and marks it as the main panel of that tab, which fits how getMainElementOfTabItemByIndex is used. I'm not renaming `activ` or `passiv`. Those really are the Актив and Пассив XML nodes, so their names are correct. I'm also not extracting the tab index 2 into a named constant. That would be a bigger change and would invite doing the same for index 3 and other forms.

The rename has to be complete inside this method. Every reference needs updating: the ВнеОбА lookup, the ОбА lookup inside the conditional block, both itogo lookups, the four loadKapResOrCelFin call sites (the two in the database path plus one in each branch of the XML path), and the two long- and short-term liability lookups. The variable is a local declared in this method, so its scope ends here and no other file depends on the name. The comments around the IsDatabaseSaveLoad branch talk about КапРез and ЦелевФин, not the variable, so they can stay. I should still check the rest of the method below these sections for any later use of `activ_1`, because a missed reference would break the build.

There are no real edge cases in behaviour. The `as PanelMul` cast, the null checks on the XML nodes, and the Excluded toggling between blockKapRez and blockCelevFin all stay exactly as they are. The order of the load steps does not change either. If the tab at index 2 is not a PanelMul, the variable is null and the later lookups would fail exactly as they do now. The rename does not fix or hide that.

A test does not need to prove anything new. It only needs to confirm that loading a representative balance document still fills the same panels. That means checking the ВнеОбА and ОбА blocks, the itogo3/itogo8 totals, the liability blocks, and whichever of КапРез or ЦелевФин is present in the XML, in both the database load path and the plain XML load path. A successful compile plus an existing round-trip load check should be enough for this change.